Logger modules are missing from the engine's module lists, because no logger list is populated when the engine is set up the way the other module families are. Separately, importing a module class when the module info list has never been built leaves the merge running on a null list. Both paths need to work.

The constructor fills ModuleListMultiArray, ModuleListPowerMonitoring and ModuleListWeighing through ModuleList instances, but ModuleListLogger is never assigned, so anything that reads it probably gets nothing. Logger module infos appear to come from ServerClientReflector rather than a named module assembly. So I assign ModuleListLogger from ServerClientReflector.Instance.GetLoggerModuleInfos() instead of constructing a ModuleList with a name. I still need to check that the property's type matches what that call returns, and that the reflector is usable this early in construction.

In the import path, after ImportModuleClass(path), the existing comment admits that _ModuleInfos can be null when the list was never built. That null is then passed straight into UpdateModulInfos. I substitute an empty List<IModuleInfo> when it is null, so the merge just yields the newly imported classes, and I update the comment to match. Tests should cover two cases: importing before any list exists returns true with a populated _ModuleInfos, and the engine comes up with logger module infos present.